Parsing a SQLite script hangs forever when it contains a statement that the parser neither reads nor skips by its keyword, such as a pragma. Parse should move past such statements and return, so scripts with unexpected statements no longer freeze the caller.

In the main loop of Parse, a statement starting with the first resolved keyword is parsed. Otherwise the code decides, through newCtx, whether the token begins one of the four other keywords, and if so calls SkipStatement. When newCtx is false, nothing consumes the current token. The loop then steps over the run of tokens matching the further resolved text, which probably does not match a token like "pragma". So IsAtEnd stays false, the position never moves, and the loop spins forever. The comment even states that any other token is left in place.

The fix is to Advance(1) in the else branch, so an unknown token is stepped over one at a time. I could call SkipStatement instead, but skipping to a semicolon might swallow a statement the parser does recognise when the input is oddly formed. Single steps are the smallest change that guarantees progress. The remaining tokens of the pragma, including its semicolon, are then stepped over the same way. I'll update the comment to match. A test should run Parse on "pragma foreign_keys = off;" on a separate task and assert it finishes within a timeout, so a hang fails the test instead of stalling the run.